When a Memograph M RSG45 data block is saved and loaded again, the start UTC offset of RUEB messages is lost. So is the device tag and serial number of calibration messages. Loaded data should carry these values through the round trip so that times and device identity stay correct.

In this message class, the write method writes fields such as AmountDim, HighValueDim and StartTime in a fixed order. The read method reads them back in the same order. StartUTCOffset is never written, so after a round trip it comes back with whatever default the reader leaves it at, and the offset that StartTime depends on is gone. I am adding the offset right after StartTime on both sides. I store it as its Ticks value and rebuild it with a TimeSpan from a 64-bit read, because the writer handles primitive types and DateTime but probably has no TimeSpan overload. The two orders must stay exactly in step. Appending at the end of the sequence keeps the earlier fields where they are.

The calibration message has the same gap for DeviceTag and SerialNumber, so those get appended to both of its write and read sequences too. The existing round-trip test for the data block should put a RUEB message with a non-zero offset, say two hours, and a calibration message with a tag and serial number into the block. It should then assert that each value survives. It should also check message order and type, so that any mismatch between write and read order fails the test.